When the root parent of this loop is anything other than a NewReferralRequest, the XML property's output begins with "<>" and ends with "</>". That markup is malformed and breaks anything that parses the combined document. For roots with no known tag, the segment elements should be written on their own, with no empty wrapper around them.

Right now the XML getter picks a tag, "PATIENT_EVENT_OTHER_UMO_NAME", only when RootParent is a NewReferralRequest. For any other root the tag stays string.Empty. The getter still builds "<" + tag + ">" at the start and "</" + tag + ">" at the end, so it emits "<>" and "</>". The code comment even admits this. The inner NM1, REF, AAA and other segment elements are well formed. Only the wrapper is broken.

I'll keep the single known root mapping as it is and make both the opening and closing wrapper depend on the tag being non-empty. For the NewReferralRequest case the output stays byte-for-byte the same. I'm not going to invent a default tag name, because I don't know what consumers expect. Dropping the wrapper is the smallest change that gives valid markup. One edge case: if every segment's XML is empty and the tag is empty, the result is an empty string rather than "<></>". Callers that check for an empty result probably handle that better anyway, but it is worth a look. Tests should cover three things: a NewReferralRequest root still wraps in the named tag, another root yields only the segment elements, and an all-empty loop under another root yields an empty string.